NetClassConverter now exposes its shared instance as a property, `NetClassConverter.Instance`, rather than through an `Instance()` method, and is probably reachable from the Renrano.Data.DesignPersistence namespace. The rule converters for teardrop, route, route length, copper connect, electrical clearance and abstract net-class rules still use the old call, so they no longer build. They need to follow the new access pattern, with saved and loaded net-class data staying exactly as it is today.

In this file, TearDropRuleConverter maps each NetClass in a rule's Class list to its schema form, and back again, by calling `NetClassConverter.Instance().Convert`. The same call appears in RouteRuleConverter, RouteLengthRuleConverter, CopperConnectRuleConverter, ElectricalClearanceRuleConverter, AbstractNetClassRuleConverter and PcbSchemaConverter2. Now that the shared instance is a property, every one of those call sites breaks. I will switch them to `NetClassConverter.Instance.Convert` and add `using Renrano.Data.DesignPersistence` where it is needed. My guess is the converter's namespace is what requires that using, but I still need to confirm it.

I am not touching DrcSettingAssignConverter's `GetInstance()` calls. They work, and changing them belongs to a separate cleanup. Where `Convert` is passed as a method group, `Instance.Convert` should still resolve to the correct overload. PcbSchemaConverter2 keeps its explicit `Select<NetClass, MessagePackSerializeSchemaNetClass>` type arguments. The null handling stays as it is: a null Class list is written as null and read back as an empty RaiseEventList. The remaining files that change with this one still need checking for leftover `Instance()` calls. A round-trip test over each rule type should confirm that Class entries survive conversion in both directions and that a missing Class array loads as an empty list.